The command-line player crashes when a number or key name is mistyped. For example, "drag abc", "wait x" or "key Foo" throws and ends the session. A bad argument should produce a single line saying what was wrong, and the next command should still run.

The "screen" dump is also too thin for tests to read the game state from it. Tests still have to reach into game objects to learn the current level, the jelly's skin, button sprites, preview scale, looping music and whether the new-record marker is showing. The screen output should report all of these so tests can check the text alone.

Right now the "drag" and "wait" commands call float.Parse with the invariant culture, and "key" uses Enum.Parse on KeyCode. Any typo throws out of the command handler. I want each of these to report the problem and go on. I'll add one small helper that wraps float.TryParse (NumberStyles.Float, invariant culture) and prints "not a number: " followed by the text. Drag and wait only act when it succeeds. For keys I'll use Enum.TryParse with ignoreCase, print "no key " plus the argument, and break before the KeyDown/Frame/KeyUp sequence. I could have caught exceptions around the whole dispatch, but that would hide real faults from other commands. Checking each argument gives a precise message. The unknown-command branch already prints a line, and this follows the same style.

For the screen dump, button lines gain the normalSprite name when there is one. That lets MenuTests drop its own Sprite helper and check "button Sounds main_icon_sound_off". Picture lines gain the lossyScale x, formatted "0.##", so the preview zoom shows as "scale 4" or "scale 1" with no trailing decimals. A second pass over Host.Objects prints "playing <clip>" for every AudioSource that loops and is playing. One-shot effects like "tap" don't loop, so they stay out, and the tests keep a Playing check for those. That pass also prints "record marker" for an active object that carries NewRecordObject and has its renderer enabled. The closing line now begins with Application.loadedLevel and the avatar's material name before the jelly and goo heights. I'm putting "level N, " first and the material name between "jelly" and the height, so tests can match ", jelly Pink " without digits getting in the way.

Other files have to move with this. The scene builder names materials by bare colour rather than "<colour> jelly", so the material name reads cleanly after "jelly". The record marker starts with its renderer off until the passing piece turns it on. The tests switch to matching the screen text, and the share message text changes too. The NewRecordObject check needs activeInHierarchy because an inactive object could still have its renderer enabled.

A test should send a bad drag, a bad wait and a bad key, each followed by a valid command. It should assert that each mistake gives exactly one explanatory line, that the following command still takes effect, and that no errors are recorded.